The work order history lookup in this common control asks for the history child list by the name `WorkOrderHistoryCollection`. The project's child-entity names have been made uniform as owner_child_role, and that old name no longer builds. The lookup should use the current name so the control compiles and keeps loading the latest history entry.

Right now the control builds a key from the row's `WorkOrderID` and finds the `WorkOrderEntity`. It then calls `GetChildEntity` with `ChildEntityEnum.WorkOrderHistoryCollection` to get the list of history keys. Only the last history key is used, so the user compared is whoever made the latest change. The enum has been reworked into owner_child_role names, and the work order history relation is now `WorkOrderEntity_WorkOrderHistoryEntity_WorkOrderHistory`. Other callers have already moved to that name, where they used `WorkOrderHistoryChild`, `WorkOrderHistory` or `WorkOrderEntity_WorkOrderHistory`. So this call is one of the spelling variants left over.

I'll only swap the enum member. It's the same relation under its new name, so I don't plan to add a local alias or a compatibility member to the enum. The existing behaviour stays as it is, including the throw on an empty history. Any other uses of the old names probably need the same rename. A test should confirm that the control still picks the latest history entry for a work order.